The code that loads CSV configuration rows into the property grid, and later writes grid values back into the config array, uses throwaway names such as `xr` and `xtmp`. The same name `xr` stands for a bool in one branch and an int in the next. That makes the parse-and-fallback logic harder to read and review than it should be. Give these locals names that say what they hold. Loading and saving must behave exactly as before, including the false/0 fallbacks for unparsable text.

Right now the Boolean branch declares `bool xr`, tries `bool.TryParse` on `row.valueData`, and falls back to false. The IntItem branch declares a separate `int xr` and falls back to 0. Each then passes its value to `CtrlProperties.Item.Add` with the fixed key, read-only flag, group name and description. The save loop casts each grid item's `Tag` to `PropertyGridStavka` and calls it `xtmp`. It copies the grid value into `valueData` as a string and stores it back at the index `Array.IndexOf` finds in `config`. Nothing here is broken. The names just hide intent, and reusing `xr` across two types invites confusion.

I'll rename the locals to `boolValue`, `intValue` and `entry`, and leave the logic alone. I'll keep the redundant fallback assignments after `TryParse`, even though TryParse already sets the out value to the default on failure. Taking them out would be a behavioural-looking edit in a change meant to be pure renaming. I'll also keep the existing comments, because they document the fallback choices. The same cleanup applies to a similar throwaway array name in another file, where an `aa` list of UPC addon choices reads better as `addons`.

Each name is declared in one scope and used only there, so a plain rename is enough. A test should pin down what stays the same. "true" should load as true, while empty or bad text should load as false. "12a" should load as 0. Saving should write each grid value back into the matching `config` entry.